The swatch control copies the ribbon button's orientation handling, which rebuilds a two-part grid for an image and a text label. The swatch is one element, so changing Orientation should leave it looking the same and never fail.

Today OrientationChanged casts the sender to RibbonButton and clears Host's row and column definitions. It then adds a star track and an auto track, columns for Horizontal and rows for Vertical. Finally it puts Img in cell 0,0 and tB in cell 1,1. That layout is for an image with a label beside or below it. The swatch has a single visual, so this code is wrong for it. If the swatch has no Host, Img or tB set up the way a RibbonButton does, the code probably throws or places things where they make no sense. I still need to confirm how this class relates to RibbonButton.

I could change the grid to a single track per orientation. But both branches would then give the same layout, so the code would do nothing useful. Instead I leave the callback empty and add a comment saying why. I keep the callback and the Orientation property, because markup that sets Orientation on the swatch should still be accepted. A test should switch Orientation between Horizontal and Vertical, in both directions. It should check that nothing throws and that the swatch's size and layout do not change.